The hashtag result list adapter still carries names copied from the home page adapter. It stores its parent view as "home page fragment", which misleads anyone reading it, and it spells out the full namespace for the empty-state view holder even though the short name should be usable. Related adapters and the general menu fragment have the same kind of clutter: misleading field names, reused local names and long qualified calls. The code should be renamed and simplified so it reads accurately, with no change in behaviour.

In HashtagResultRecyclerAdapter the constructor takes a View and stores it in a field named _HomePageFragment, with a parameter named homePageFragment. That is a leftover from the home page adapter it was probably copied from. The view it holds belongs to the hashtag result screen, so I rename the field and the parameter to match. Callers pass the argument by position, probably, so the parameter rename should not break them, but I'll grep for a named argument to be sure.

The empty-state branches use the fully qualified DrateTix.Droid2.Components.ViewHolders.EmptyStateViewHolder, both when binding at position 1 under Datas.NoResult and when creating the holder for eTypeView.EmptyState. I want the short name EmptyStateViewHolder. That only compiles cleanly if the file already imports that namespace, or gets a using for it, and if no other EmptyStateViewHolder type in scope makes it ambiguous. I still need to check for a clash with a type in the fragments namespace.

I apply the same cleanup in the sibling adapter and in the general menu fragment. In the sibling adapter two branches both call their local "header" even though one holds a display-mode holder and the other a section holder, so each gets a name that says what it holds. In the general menu fragment I shorten the DrateTix.Core.Helpers.Api calls to Api, which needs the right using. I drop a stray double semicolon. GeneralMenuListRecyclerAdapter's _MenuItemFragment, which holds the general menu view, becomes _GeneralMenuFragment. Nothing here changes runtime behaviour, so there is nothing new for a test to pin down beyond a clean build and the empty-state row still rendering.